The main sensor form in LannoVel is hard to read and maintain because many of its members have opaque names. Examples are `item__Click`, `item__write__Click`, `item__writef__Click`, `changeAM`, `writeAllParams2`, `valCh`, `time`/`time2` and `tRes2`. None of these say what they handle or hold, so anyone tracing menu behaviour, connection state or measurement display has to reverse-engineer each one. I want these members renamed so each name describes its role. Nothing the user sees or does should change: menus, connect and check flows, automapping toggling and measurement display must work exactly as before.

The form is a partial class spread over several files, and many members have names that say nothing. One click handler, `item__Click`, is wired to every entry in the "load from collection" submenu: the per-sensor item, its "Set" and "Delete" children, and the trailing "Clear" item. That wiring happens in two places, the initial load and the refresh after the collection changes. `item__write__Click` and `item__writef__Click` are the handlers for the dynamically built items under the write-settings and flush-settings menus. Both copy fields into the current sensor and then call `writeAllParams2`. The flush variant also calls `SensorCollection.Instance.flushCurrent()`. `changeAM` flips `automapping` from `checkBox2`, and it is invoked via `BeginInvoke` from the link click, the checkbox change and one other path that disables the checkbox.

The problem is purely one of naming. I'll rename each member after its role. `item__Click` becomes `collectionItem_Click`, `item__write__Click` becomes `writeSettingsItem_Click`, and `item__writef__Click` becomes `flushSettingsItem_Click`. `changeAM` becomes `updateAutomapping`, since it sets state from the checkbox rather than blindly toggling. `writeAllParams2` becomes `writeSensorParams`. In the other partial files, `valCh` becomes `connectMode`, because it is set to 1 by `checkPortBtn_Click` and 2 by `connectBtn_Click` and then branched on. `time`/`time2` become `refreshTime`/`currentTime`, matching the 30000000-tick refresh throttle. `tRes2` becomes `lastMeasure`, and the local `valx2` becomes `lastX`.

I considered going further and splitting `collectionItem_Click` into separate handlers for Set, Delete and Clear, or merging the near-duplicate write and flush handlers. That would change control flow, and the current handler probably dispatches on `Text` and `Tag`, which I don't want to disturb in a rename pass. Likewise, `writeAllParams` keeps its name. I'm only renaming the "2" variant so the two stay distinguishable, and I'll check that their different purposes still read clearly.

Every reference must move together or the build breaks. That means each `EventHandler` subscription in both collection-loading blocks, the subscriptions for the write and flush menus in the file that builds them from `dict`, all three `InvokeDelegate` sites for the automapping method, and both call sites of the sensor-parameter writer. The same goes for every read and write of the renamed fields across the measurement thread, the graph-refresh code and the connect and check flows. Designer files may also reference handlers by name. I still need to search for any remaining `item__`, `changeAM`, `valCh`, `tRes2` or `time2` strings, including anything wired up in designer-generated code.

There are a few edge cases. The field `time` is a common word, so I must only touch the member and not unrelated locals or `DateTime` usages. The comparisons against `0L`, `191919d` and the tick threshold stay untouched. The field `lastMeasure` keeps its `double` type, and `refreshTime` and `currentTime` keep `long`, so no arithmetic changes. Reflection or string-based handler lookup is unlikely here, but a quick search confirms it.

This is a behaviour-preserving refactor, so the main guard is a clean compile. A manual or UI-level check should confirm four things. Each collection submenu item (Set, Delete, Clear) still fires the same logic. Write and flush settings still push parameters, and flush still persists. Toggling `checkBox2` or the automapping link still updates `automapping`. The connect and check-port buttons still take the right `connectMode` branch, and measurement labels still show the last value at the chosen digit capacity.